On this report screen the "include nil stock" checkbox is only picked up from the ribbon in the purchase-return mode. In every other mode the form holds no reference to it, so whatever reads the nil-stock choice at report time gets nothing. The box's state should be available in every mode, while it stays hidden in purchase-return mode.

Right now `SetFormLoad` looks up `RptType` and `btnVendor` from the ribbon groups straight after the base load, which is when the groups exist. `NilStock` is different: it is assigned only inside the branch that adds `btnUpdateToReturn`, right before that branch hides it. Outside that branch the field is probably left null. Other report forms are now exposing their ribbon controls so the report service's view method can take their values. The service methods that accept a `NilStock` flag need this form to hold the checkbox in every mode, not only in the return flow.

The fix is to move the `InclNilStock` lookup up beside the `ReportType` and `FilterVendor` lookups, and keep only `Visible = false` inside the return branch. I could instead find the item again each time the report runs. Keeping a field matches how the other forms now expose date and stock-sign controls. The lookup has to stay after the base load. I still need to check that `InclNilStock` exists in `rgb1` in every mode, or the cast will fail. A test should confirm that `NilStock` is non-null in a normal view and that its checked state reaches the query, and that in return mode it is still assigned and hidden.